When the game starts, the package name it reports is never set. Anything that hands that name to the device, such as the "more games" link in Help, sends it empty or wrong. The reported package name should be the build's configured bundle id, so that referral screens and other code relying on it get the right value.

Today Start(Type coreType) fills EngineHost.SceneNames and builds the scene with Core or the named subclass, so Core.Awake runs and loading begins. Application.identifier is never assigned, so any code that reads it at runtime gets nothing useful. The more_cytera_button in the help container probably builds a referral intent whose extras carry that identifier. The build config already holds the id as bundleId, and ReadConfig(AssetsPath) already parses that config. I read it there and assign the identifier before the scene is built, so Core.Awake and everything after it see the value. If the config is missing and ReadConfig returns null, I set the identifier to null instead of failing.

A test should drive the HUD to settings, open help and click more_cytera_button. It should then check the engine log for "Activity.startActivity: com.mobilenetwork.referralstore.DMNReferralStoreActivity, extras {null=local.princess}". That pins both the identifier coming through and its value from the test config.